On devices that report a screen DPI of 0, the stereo viewports come out wrong. The code treats a bogus physical size as real and may shrink each eye's rectangle. When the DPI is unknown, each eye should keep its default half-width, full-height viewport.

Right now the controller works out xInInches and yInInches, probably from pixel dimensions divided by dpi. It starts each eye at a width of .5 and a height of 1, then caps the pair at 4.1 by 2.3 inches whenever the computed inches exceed those limits. When the platform reports dpi as 0, those inch values come from dividing by zero, so they are probably infinite or garbage. In that case the comparisons against 4.1 and 2.3 can fire and push rectWidth and rectHeight toward zero, which collapses the viewports.

The fix I'm choosing is to gate both caps on dpi being greater than 0 and to record in a comment that 0 means the size is unknown. Clamping the computed inches afterwards would be the other option, but that still treats a meaningless size as data. With the guard, an unknown size leaves the defaults, so the left rect spans 0 to .5 and the right spans .5 to 1. A test should feed dpi 0 and expect rects of width .5 and height 1. It should also check that a real dpi with a large screen still caps as before.